The test helper that runs a program under Mono and collects its screens sometimes fails with "the program hung". Mono occasionally stalls during startup, before the program prints anything. That fails tests for reasons unrelated to the code under test. A stalled startup should be retried once, and only a program that hangs on the retry, or hangs after it has started producing output, should fail. The overall wait should not grow much.

Right now the helper starts the process once and reads standard output on a task. It splits the output into screens on "--" lines. It waits up to 60000 ms for the reading task, kills the process on timeout, deletes the script file, asserts the program ended, and takes the exit code. A single stall in Mono's startup therefore fails the test outright. I want a loop of at most two attempts. It goes round again only if the first attempt did not end and produced nothing: `screens` empty and `screen` empty. Any output means the program really started, so a later hang is genuine and must not be masked by a rerun. Because the process may now run twice, I cut the per-attempt wait to 30000 ms so the worst case stays about the same.

The loop needs `ended` and `exitCode` declared outside it. `exitCode` starts at -1 so it is always assigned. The script file must be deleted after the loop, not inside it, since the second start needs the same script. The assertion also moves after the loop. After a kill I also wait for exit and then wait on the reading task, so it cannot append to `screen` after the next attempt begins or after the method returns.

A test should check both cases. A silent startup stall gets retried and succeeds. A program that prints and then hangs still fails with "the program hung".